When the truck enters the ferry port from its east side, pays the toll and crosses to South America, using Help afterwards resets it to the wrong place. Help should restart the truck at the landing's own entry, the west ramp, and charge the usual fee.

When CTSGameManager handles a start spawn, ParseSpawn yields a start cell and an entry, and we hand both to InitializeSpawn. We never record that entry as `_activeCellEntry`, though, so the manager's idea of how we came into the current cell is left at whatever it held before. Help and the ferry handoff probably read that field to choose where to put the truck back. So after a spawn-started run crosses the ferry, the reset likely uses a stale or default entry instead of the landing's. The clean fix is to set `_activeCellEntry` in the spawn branch, next to InitializeSpawn. That keeps the spawn path consistent with normal cell entry, rather than special-casing Help after a ferry trip.

The test has to catch the case where the two entries differ. It starts at "4_7 IWEast", drives to the toll and pays through the ad, then drives west past x -28 until the map is SouthAmerica.json. It then taps Help and Pay and asserts that funds are "4500" and the truck sits at "-166_0" (45, -2, 90), the landing's west entry rather than anything derived from the east one.